The core server class and the internal types around it are hard to follow. Several members have unreadable names: the listening-socket type, the session's "attach as current" helper, the event-argument properties, and the binding-collection and module-host operations. Some methods also exist twice, once under a real name and once as a one-line forwarder. One logging overload names its parameters so that the label argument looks like a format string. I want readable, single names throughout, so the authentication, binding and logging paths can be read and reviewed. Runtime behaviour must not change.

Right now the server core keeps its endpoints in a dictionary keyed by IPEndPoint whose values are of a type called gdrle. Every event-raising method wraps the handler call in session.srfff(). The authentication paths read results back through event-argument properties such as frdor, lhsib, mxway, dnzvt, jzfdb, dshhp and huguf. Binding and unbinding call bindingCollection.gdslj, jntny and fxmza and test moduleHost.meosl. None of these names tell the reader what happens. The same is true of the entry points that other types call: dfgew, ntoyt, vhvdu, fnusp and khbnv. So the pre-authentication flow, which relies on subtle rules, cannot be checked by reading it. Those rules are that handler exceptions become refusal, and that Context is copied back only when the handler returned normally.

There is also duplication. twayt, grihp, gmrdz, faree and wdaxw are thin forwarders to OnCustomEventHandlerException, OnErrorEvent and the Log overloads. pzniz forwards to InternalUsers and kwujk forwards to GetModuleHosts. Two names for one operation means callers pick whichever they happen to see. The file server calls pzniz and twayt, and the user-authentication server calls faree. I want callers to use the real members directly, so I'm removing the forwarders. Each caller has to be checked and moved to the real name. I also still need to look for callers of grihp and gmrdz in the remaining files.

I'm keeping one forwarder, a named wrapper for the formatted session log, and giving it a descriptive name. The reason is the other overload, which takes an extra string before the params array. A call that passes a format plus a first argument that happens to be a string could bind to the wrong overload and treat the format as the area label. This is probably why the forwarder existed, and a distinct method name removes the ambiguity. That same extra-string overload currently names its parameters format and text, even though the first one is really the area label written in place of "Server". I'll rename them to area and format and correct the comment. Only names change: the call to logger.Write still passes sessionId, the label, and the formatted message, in the same order.

The rest is mechanical but spread across files. The socket type becomes ServerSocket. The session helper, the pre-authentication and authentication event-argument properties, the BindingCollection add/remove/snapshot methods, and the module host's has-modules and get-sessions members all need descriptive names. The SSH module host type and its parameter and cache properties are renamed too. AddModuleHost and RemoveModuleHost stay virtual, and the file server's override must follow the rename, or it no longer compiles. Here the override keyword makes a mismatch a compile error, which helps.

Edge cases are mostly about keeping behaviour byte-for-byte equal. Start's rollback still stops only sockets that opened. Unbind with no bindings still does nothing. A socket is disposed only when its module host holds no modules. The module-host list is still changed under its own lock.

For tests, a successful build across the project is the first gate, because any missed caller fails to compile. Beyond that, I want tests to pin down four behaviours. A throwing PreAuthentication handler yields no accepted methods and leaves session.Context unchanged. Authentication results flow back from the handler's args. Binding two modules to one endpoint shares a socket, and unbinding the last one disposes it. The area log overload writes the session ID and the caller's area label rather than "Server".